The parameter-group gateway is moving to a single, simpler way of saying how much of a group tree to load: either everything below the root or nothing below it. The converter's nomenclature and reference handling still asks for deep, recursive tree loads under the old options. These calls need to keep loading the full nomenclature and reference trees so the class and length checks see every nested group.

In this action I call GetParameterGroupTree twice with LoadChildParameterGroupsMode.Recursive. The first call loads the nomenclature tree, keyed by SystemParameterGroups.Nomenclature, and I return early if it is null. Its master group's Id then goes to GetReferenceClasses. The second call runs for each nomenclature class that has a nonzero ReferenceClassId and ReferenceId and at least one rule. It loads the old reference tree by ReferenceId with Guid.Empty, and I skip the class if nothing comes back. Both calls need the whole subtree, because the later work looks at parameters in nested groups. So I map both to LoadChildParameterGroupsMode.All and leave the two boolean arguments as they are. I don't pick a narrower option, since a shallower load would probably drop nested groups without any error.

The same consolidation affects other call sites. Recursive, LoadToListSlaveGroup, LoadChildGroup, LoadNodes, LoadChilds, FirstLevel and ChildAndBackReferenceParameterGroups all become All, and Self becomes None. I still need to check that All really loads at least what Recursive did here, and whether it also pulls in extra groups that GetMasterGroup or the later loops could trip over. A test should load a nomenclature tree with nested child groups and a reference with a deep hierarchy. It should pin down that the same master group is picked and that parameters in deep groups are still found. It should also cover the null and empty-tree paths, which must still skip cleanly.